The user import page can be opened and used without an administrator session, and the import step runs whenever the name and password values are present, with no check on where the request came from. Only administrators should reach this page, and an import should run only from a request the admin pages produced. Separately, the pager's total is wrong once there are more than 1000 records, so later pages cannot be reached.

Today Page_Load goes straight to binding the list, with no check of Session["enter"]. The other admin pages use that value to recognise a logged-in administrator, so I'll send anyone without "Congratulated" there to /Admin/ before anything else runs. The import branch only tests that this.Name and this.PWD are non-null. I'll also require Request.QueryString["token"] to match pa.Token(), with pa a PublicAcc instance held on the page. That is the same check I'm adding to the delete handlers on the star, message and card admin pages, so all of them work the same way. Whatever builds the import link probably needs to append the token too, and I still need to find it.

The pager count has its own problem. Both bind methods call GetPagingInfo, which already returns the full total through its out parameter _recordCount. Then they run GetListInfo(1000, …).Count, a second query capped at 1000 rows. With more rows than that, RecordCount is too low and later pages vanish. Using _recordCount drops the extra query and the cap, and the sibling pages get the same fix. Tests should check that a session without the admin marker is redirected, that an import without a matching token changes nothing, and that with more than 1000 rows the pager reports the true total.